The C# binding for PriderenUserSystem is incomplete. It cannot be created from managed code with a PriderenProvider, even though the Java class has that constructor. Java's clearSession() and clearSession(AuthProviderType) cannot be called from C# as ClearSession, nor overridden there. The Java-to-managed callbacks also wrap interface-typed listener, credential and builder arguments differently from the other arguments in the same callbacks.

The user-system binding should expose that constructor and both ClearSession overloads. Its callbacks should hand interface arguments to managed overrides the same way throughout, so apps can build, subclass and use the user system fully from C#.

Right now PriderenUserSystem has only the protected (IntPtr, JniHandleOwnership) constructor. There is a static id_ctor_Lcom_prideren_provider_PriderenProvider_ field, but no public constructor uses it, so there is no way to new one up from C# with an IPriderenProvider. The Java clearSession methods have no managed counterpart at all. Several n_* callbacks build their interface parameters with the non-generic Java.Lang.Object.GetObject(handle, ownership, typeof(I)) followed by a cast. Those interfaces are IPriderenAuthListener, IAuthProviderInfo, IUserProviderCredentials, IAuthProviderInfoBuilder and INotificationRegistrationSystem. Right beside them, the IPriderenSessionConsumer and Context parameters use GetObject<T>.

For the constructor, I follow the standard binding shape and reuse the existing method-id field. I stackalloc one JValue for the provider. If the runtime type is exactly PriderenUserSystem, I look up "<init>" with signature (Lcom/prideren/provider/PriderenProvider;)V on class_ref and call StartCreateInstance/FinishCreateInstance with it. If this is a managed subclass, I instead call StartCreateInstance with the managed type, so the Java peer created is the subclass's callable wrapper. I chain to base(IntPtr.Zero, DoNotTransfer) and return early if Handle is already set. That covers the case where the object is being activated from an existing Java instance. The subclass branch is the edge case that matters most. Without it, a C# subclass would get a plain Java PriderenUserSystem peer, and its overrides would never be reached from Java. The share system needs the identical constructor, so I add it there in the same form.

I make both ClearSession overloads virtual and register them with handler methods, so managed subclasses can override them and Java calls route back in. Each caches its method id. When the object is exactly ThresholdType, it calls CallVoidMethod; otherwise it calls CallNonvirtualVoidMethod against ThresholdClass. The nonvirtual path keeps a base.ClearSession() call from a subclass from looping back into the override. The AuthProviderType overload marshals its argument through a JValue. Its n_ callback gets the enum object with GetObject<AuthProviderType>.

For the interface parameters, I could leave the cast form alone, because it probably works. But it is inconsistent with the neighbouring arguments in the very same methods. GetObject<T> already handles interface types for IPriderenSessionConsumer, and one code path is easier to reason about. So I switch every interface argument in the user system's callbacks to GetObject<I>(handle, DoNotTransfer). Null handles should still come through as null, as they do for the other GetObject<T> calls; I don't add special handling.

Other bindings need attention alongside this one. The user-system interface gets public Authenticate implementations in its invoker. The activity system's session type and return type are corrected to Com.Prideren.Api.IPriderenSession and PriderenAction, along with the Com.Prideren.UI namespace usings. I still need to check that Com.Prideren.Auth.AuthProviderType is bound as a Java.Lang.Object-derived type usable with JValue and GetObject<T>. The project has to build with all these files together.

A test should pin down several things. Constructing PriderenUserSystem with a provider yields a non-zero Handle. A managed subclass built the same way has its overridden ClearSession() and ClearSession(type) invoked when Java calls clearSession, while calling the base implementation does not recurse. Java invoking authenticate, checkKey or setAuthProviderInfoBuilder delivers a usable managed interface instance to the override, and passes null through when the argument is null.